FixMath currently exposes PI, HalfPI and TwoPI as public fields, even though they only support its own internal trig routines. These should stop being part of the library's public surface, so that outside code no longer depends on them. The tests and the sample program need to keep building and passing.

FixMath declares PI, HalfPI and TwoPI as public static readonly Fix values built from FixConst literals. Right next to them are SixthPI, Sqrt3 and the tan(PI/12) threshold, which are already private and exist only for the internal series approximations. The three public ones look like leftovers rather than a deliberate API. I want FixMath's surface limited to its functions, so I'm dropping the public modifier and making them private like their neighbours. Their values and how they are used inside FixMath stay the same.

Removing them breaks any outside code that reads them. FixedPointTests reads FixMath.HalfPI in FixHelper_Geometry, so the test gets its own HalfPI field built from (FixConst)(Math.PI / 2) and uses that instead. Other callers probably need the same treatment and I still have to search for them. The geometry assertions already allow a tolerance of 0.001, so the angle results should stay pinned exactly as tightly as before.